The appearance-stream code for annotations has local variables with misleading names, and that makes it hard to read and review. In the text-markup annotation, the value returned when a markup colour is read into a buffer is called colorSpaceToggleNo. It is really the number of colour components, and it decides which device colour operator gets written. Similar names in the stamp, opacity and free-text appearance code hide what those values hold. We want each of these locals named for what it holds, with no change at all to the content streams the code writes.

In the text-markup appearance builder, TextMarkupColor is read with GetComponents into doubleBuffer starting at offset 0, and the returned int is stored as colorSpaceToggleNo. That int goes straight into every PdfTokenWriter.WriteDeviceColor call for the Highlight, Underline, StrikeOut and Squiggly cases. Highlight passes false so the rectangle fills; the other three pass true so their lines stroke. The value tells the writer how many entries of the buffer to emit, and probably which gray, RGB or CMYK operator to use, so the current name suggests a toggle that does not exist. The problem is readability only. The drawing logic is fine.

I will rename the local to componentCount and keep everything else exactly as it is: the switch, the "0 0 " and "1 w " literals, the 0.5 offsets, and the fill/stroke flags. I am choosing a rename rather than an inline call to GetComponents inside each case because the buffer has to be filled once before the switch. Refactoring the call sites further would risk changing the output bytes for no gain. The null check on markupColor stays, so a missing colour still writes no colour operator.

The same cleanup belongs in the related annotation code. In the opacity path, the string that is either empty or "/Opacity gs\r\n" becomes opacityCommand. This happens both where opacity is in [0, 1) for the generic appearance and in the stamp appearance, where the old names were control and hasConcens3. In the stamp's quarter-turn branch, the temporary used to swap BBox width and height becomes swap. In the free-text-style appearance, the rectangle, the border insets returned by DrawBorder, and the default-appearance string get names that describe them. The uses of the border insets in WriteRectangle and in the margin computation must be updated together, or the build fails. Other files in the same family probably carry similar names, and they should be checked as well.

A test should prove that nothing changed in the output. For each markup type it should produce byte-identical appearance streams for gray, RGB and CMYK colours, and check that Highlight still fills while the others stroke. It should also pin the stamp stream's "/Opacity gs" prefix: present only when opacity is below 1 and at least 0, and absent at exactly 1 or below zero. The swapped BBox for ±90 and ±270 rotations needs the same check.